In the multiplayer lobby, scrolling the room list to the bottom and pressing "load more" places the new rooms in the wrong place. They do not line up under the existing rows, so the list shows gaps or overlaps. Every row should follow the one before it.

The lobby places each MultiRoomView at roomView.Height * i, as if the panel's content always starts at the top. PnlRoomList scrolls automatically. In WinForms, a control's Top on a scrolled panel is measured from the visible area, not from the start of the content. So once the user scrolls down, newly placed rows sit too low by the scroll amount and do not join the earlier rows. AutoScrollPosition.Y is zero or negative, so adding it to the computed offset places each row at its content position whatever the scroll state. This is simpler than resetting the scroll before laying out rows, and it does not move the user's view.

A test should scroll the list to its end, load more rooms, and check that every row's Top equals the first row's Top plus n times the row height. Separately, GetPasswordHash uses no instance state, and probably other code such as tests needs to compute the same hash. I am making it internal static, and its helper ConvertToHash static to match.